The ATV212 identification services are hard to read and maintain. Attribute paths such as "ATB#Drive_Reference", register addresses like 65139, the Modbus serial-line protocol GUID and the 4000 ms timeout are written inline in several places. Local and field names are unclear: msconnectionId, rslt, ss, add. The identification service-ID and vendor-name constants are misspelled, and there are redundant casts and a dead statement. I want this code cleaned up so each magic value has one named home and the names say what they hold. What the services read from the drive and write to the project must not change.

Today ATV212UpdateFromPhysical, CheckPhysicalReference and CheckPhysicalTopology each spell out the same values by hand. ATV212UpdateFromPhysical already uses Constants.TIME_OUT and the misspelled Constants.IDENTITIFICATION_SERVICEID. The two Check classes pass the literal "ZALLANEX_IDENTIFICATION" and 4000 instead. Project attribute keys are string literals in every UpdateInformationToProject call. The firmware registers appear as 65139, 65138 and 65032, with only trailing //FE73-style comments to say which they are. A typo in any one of these copies would fail quietly: the wrong attribute would simply not be written. That risk is the main reason to centralise them.

My plan is to move every such literal into the shared Constants class. That covers the attribute paths for the control-board and power-board serial numbers and versions, the firmware and displayed firmware, the product serial, the reference and the current-reference path used by GetProjectReference. It also covers FE73/FE72/FE08, the Modbus SL protocol id and the timeout. Each new constant has to be declared there with exactly the current text or number. The names FE73_ADDRESS and the like keep the hex mnemonic the comments carried, so the comments can go. I am fixing the two misspellings too, IDENTITIFICATION_SERVICEID to IDENTIFICATION_SERVICE_ID and ATTRIBUTE_VENDER_NAME to ATTRIBUTE_VENDOR_NAME. Every reference to the old names has to be updated, so other files probably need a search as well.

One point needs care. In the Check classes, replacing the literal 4000 with Constants.TIME_OUT only keeps behaviour if TIME_OUT is 4000. I still need to check its value before relying on that. If it differs, I must either decide that unifying the timeout is intended or keep a separate constant. The same goes for "ZALLANEX_IDENTIFICATION": the renamed constant holds exactly that string, so the service call is unchanged.

For naming, I am renaming msconnectionId to connectionId in both classes that have the field, rslt to identification, ss to serialText and add to addresses. CheckPhysicalTopology already has a connectionId, so the three classes will read consistently. The casts to IServiceOwner in the three constructors look redundant if IDeviceBrick converts to what the base constructor expects. I will drop them, but the compiler has to confirm that no overload changes. The ss.ToString() calls on a string are no-ops. In GetFirmwareVersion, the bare firmwareInformation[1].ToString() statement discards its result and can go, since the line after next does the real parse.

I am deliberately not changing control flow. The duplicated serialText.Length <= 16 checks, the way a failed register read breaks out of the loop, and the handling when there is no connection info all stay structurally as they are. Mixing those with a rename would make any later regression much harder to trace to its cause. The hex parsing with NumberStyles.HexNumber and the arithmetic on FC8, FC7 and firmwareVersion also stay unchanged.

A test should use a fake protocols manager and record every ExecuteCommunicationService, Connect and Disconnect call. It should assert on the service id, register addresses and timeout argument in each call. It should also capture the UpdateInformationToProject keys and values and compare them with the previous literal strings. For CheckPhysicalTopology, it should check that a Modbus SL working protocol uses the user's address and that any other protocol uses 248. For CheckPhysicalReference, it should check that a result whose length is not 7 yields a mismatch.